In ReDraw, when the images behind a list are dropped, the lists that depend on them keep showing stale entries. Clearing the parts should empty the draw list, and clearing the full image should empty both the parts and save lists, so nothing left on screen points at discarded images.

As I read it, right-clicking blank space in a list view drops the images it holds. The lists fed from those images are probably not refreshed when that happens, so they keep rows whose images are gone. For lv_Parts, the handler seems to run on MouseClick rather than the event the other lists use, so the test has to raise that event. I would rather have one place that empties everything downstream of a given list than add a Clear call to each handler, because the same staleness shows up elsewhere: changing lb_IS_Portrait3 should also empty lv_FullImage.

The test should open a window, pick a part, and right-click "head - 1" in lv_Draw so the list has an entry. It then right-clicks blank space in lv_Parts and asserts that lv_Draw is empty. Last, it right-clicks blank space in lv_FullImage and asserts that lv_Parts and lv_Save are both empty. This checks the cascade two levels deep.